A button's icon is drawn off its intended spot and does not scale around its own centre, so it drifts as the button grows or shrinks. Also, a press that ends without being accepted seems to leave the button armed. Icons should stay centred and scale cleanly, and every press should reset.

In the icon branch, the draw position passed to Draw works out to iconPosition plus (Position − iconPosition − half the texture size), which is Position minus half the texture. The origin passed is Position − iconPosition − half the texture, a point in screen coordinates rather than texture coordinates. Because the origin is the scale and rotation pivot, any Scale other than one moves the icon by a large amount. The two values are also misnamed and passed in swapped roles. I will pass Position − iconPosition as the position and the texture's half size as the origin. The icon's centre then sits at Position − iconPosition, and it scales about that centre. I prefer this to adjusting the position by hand, because SpriteBatch handles the scaling maths itself.

In the click handling, clicked is reset only inside the accepted branch. A release that is not accepted probably leaves clicked true, so a later unrelated release could still fire click(). I will clear it whether or not the press is accepted. A test should draw a button with a small texture at a scale other than one and check that the inked bounds are centred on the expected point and sized by Scale.